The skill screen's start button does nothing. When a level-map stage is marked as an item stage, the game opens the skill screen instead of loading the map, but pressing start there never begins the battle. The same dead end hits the results screen's "next game" when items are on, since that path also goes through the skill screen. Players get stuck. Pressing start should begin the chosen stage as PVE, or the next PVP round on the same map. The tests should cover this and the arenas beyond Battle_PVP_1, which nothing checks today.

Today `UI_LevelMap` handles an `IsItem` stage by opening `UI_Skill` and returning. `GameGlobal.SceneName = "PVE"` is set only in the else branch, right before `GameGlobal.LoadLevel(NewBattleDef.MapName)`. So an item stage reaches the skill screen with no mode set and no map recorded anywhere. Separately, the scene wiring table has entries for `UI_Skill.SkillItem`, `UI_Skill.Cloase` and others, but none for `UI_Skill.PlayButton_1`. The start button therefore has no handler, and the flow stops there.

The fix has two parts. First, the level map records the choice before it branches: it sets `SceneName` to "PVE" and `GameGlobal.MapName` to the stage's map for both kinds of stage. Moving the `SceneName` assignment up keeps the existing comment true, because `UseItem` still needs "PVE" before anything loads. Second, `PlayButton_1` is wired as a `CloseAndOpen` with `EventName=GoBattle`, so the button starts whatever map and mode were already chosen. That works the same for a stage and for the next round. I prefer this to having the skill screen work out the map from `BattleDefID`, because the next-game path comes from a PVP round and has no stage. The `GoBattle` handler itself still needs a look, to confirm it loads `MapName` and keeps the current `SceneName`.

The existing round test for Job 6 grows a second half. After the ranking, `finish.NextGame()` leads through the skill screen, and clicking `PlayButton_1` must give a fresh player. That means the old hero is destroyed, the new `ActorID` is above the joined one, and we are master again. The scene must still be "Battle_PVP_1" in "PVP" mode, and the server must hold more than 1000 `TriggerBall`s. While I am in that test, I tighten the clock check. It now asserts the exact mm:ss text for `OneRoundTime + 1`, because the label shows the second before the tick, instead of only checking that it starts with "0". I also end the round through the existing `EndRound()` helper rather than poking `RoundTimer` inline.

`EnterPVP` gets an arena parameter that defaults to "Battle_PVP_1", so existing callers keep working. A new test then enters Battle_PVP_2 and Battle_PVP_3 from their buttons with `IsItem` off. It advances 91 seconds and waits for each pickup kind the master's arena script spawns: the fountain effect, the big ball or item, and the no-reduction, immunity and spike skills. For each kind, the server must hold at least one object and every held object must appear as `Obj_<ActorID>`. Treating "Map_TriggerBall Map_Item" as one group covers the fountain dropping either. Leaving the room between arenas keeps each entry independent.

The Job 14 results test should pin down the order. It feeds the hero a big ball until `BodySize` passes 300 and the server agrees on the size. Then the rows must read "a" then "P2", with sizes `hero.BodySize` then "1" and IDs 1 and 2. Like and follow go to the second row. I drop the boss panel toggle from this test so it stays on ranking and the next game.

Finally, a new item-stage test. Once past the tutorial (`NewPlayerTeachID` 200), the player picks stage 10101 on the level map, goes through the skill screen and presses start. The game must load Battle_PVP_1 as "PVE". Pulling balls onto the hero clears the stage, and the server must record it in `BattleFinishList`. Next game and start again must reload the same map as PVE, with the old results screen gone. One engine step before `NextGame` lets the finish screen settle.